The Module1 helpers that the tests and the app entry code call still have short, opaque names like mac, lwe, mkg and lki. Nobody can tell what a call does without tracing into it. They should get descriptive names so tests and callers read clearly.

This file holds the test helpers. EkaWideStringAt sets up an eka wide string in place: data pointer at +16, length 0, capacity 7, allocator 0, and a terminator. It then calls Module1.mac to assign the characters. FreeEkaWideString calls Module1.lwe with 0 and then frees the memory. The helper's comment names mac too. Someone reading this has to guess that mac assigns chars and lwe destroys the string. The plan is to rename them across Module1 to AssignChars and DestroyEkaString, keep the signatures unchanged, and update the comment to match.

Because this is a pure rename, every caller has to move with it. That includes the string tests that call lwe with 1, the vector tests, and the application entry point. The renames elsewhere, such as Find, ResizeWString and the UTF-8 and UTF-16 codecs, follow the same pattern. Where two functions end up sharing a name, like the two PushBack overloads, their parameter types have to differ so overload resolution still works. The existing tests should pass unchanged apart from the names, and that confirms the behaviour did not move.